The field script tests do not check the background colour fade command. A script can fade the background toward a colour, but no test confirms that the fade finishes on the right final colour. I want the existing field script test to also show that a background fade settles on its target, so that a regression in the fade's end state gets caught.

The test script already runs a branch, fldright, that sets a byte, shows "Done." and ends, and the test asserts memory, flags and the message text while the message waits for a key. It is a natural place to put one more command. I will add a fadeOutBG with colour 255,0,0 and length 20 before the message line. Then I will assert on GameCore.m_field.m_bg.m_layers[0].m_color at the same point where the message is checked. I am adding this to the existing test rather than writing a new one, because it reuses the running field and the wait for the message. No other code needs to change for this.

The expected value is the colour (0, 1, 1). A fade-out with red therefore probably leaves the layer at white minus the given colour, not at the given colour itself. I need to confirm this with the fade implementation. The assertion compares exact floats through Equal, so the fade must land exactly on its end value rather than stop one step short. It should pin that end state, not any colour partway through. I also need to check that the frames run before the message check cover the fade's length of 20, probably counted in frames. If they do not, the assertion would catch the fade mid-way.